Two local variables in the automatic matching code have names that mislead readers. The one holding the P&ID-side object is called `values`, and the flag that says whether a placeholder was written in curly form is called `plus`. Neither name says what it holds, so the tag-rendering and template-parsing logic is harder to follow. Rename both so each states its meaning, with no change in behaviour.

In the candidate lookup, `values` holds whichever of `source` and `owner` is the P&ID object. It is chosen with `AutomaticMatching.IsPid(source)` and passed as the mapping holder to `AutomaticMatching.Render`. The comment above already says this is the P&ID side, but the name `values` suggests a collection of values, so I'll call it `pnid`. In the template tokenizer, `plus` is true when the regex's `curly` group matched with non-empty content. From there it decides three things: which group supplies the placeholder text, whether the qualifier is empty, and whether the width comes from `curlyWidth` or `hashFormat`. Nothing about it relates to a plus sign. Naming it `curly` matches both the group name and the comment right above it, which already talks about "a curly placeholder" and "an empty curly group".

Both are plain local renames inside their own blocks, so nothing outside those scopes needs to change. I'll keep every expression exactly as it is, including the `Success && Length > 0` check, which means an empty curly group still falls back to the hash groups. Existing tests for tag rendering and placeholder parsing should pass unchanged. They are enough to confirm that curly placeholders still get an empty qualifier and their width from `curlyWidth`, and that a P&ID on either side still renders through the P&ID's mapping.